The record/playback controls misbehave. When I stop a recording, the end-of-recording mark is not reliably in place before the recording is closed off, so a saved session can end at the wrong point. Loading a file for playback also seems to start and register more than one playback session, so commands can replay twice. A single, cleanly ended recording and exactly one playback session per loaded file are wanted.

On stop, the code builds an EndRecordingEvent and calls ProcessInThread, which hands it to the running event queue. The comment already says the mark must land before StopRecording takes from the queue builder, but a queued event can run after that, so the stop point can be lost. Calling Process instead runs it on the spot, in order. In CreatePbrSession I currently construct a PlayBackRecorder in Neither mode, call LoadRecording (which, as the comment notes, discards that session and makes its own Play-mode one), then queue LaunchPlayback on the thread pool and register with the broker myself. If LoadRecording now creates, launches and registers its own session, as I intend, my extra launch and registration duplicate it, so two workers could replay the same events. I drop the throwaway construction and those two calls and leave LoadRecording as the single owner.

In the reset-to-Ready path I stop nulling PbrSession; I need to check that the session is aborted and deregistered elsewhere so nulling does not strand a running worker. Tests should pin that a recording stopped right after events includes everything up to the stop, and that a loaded file plays each command once, in order.